The recipe editor loads string fields with their JSON quotes still attached, so a stored value of abc appears in the editor as "abc". Saving it can then add a second layer of quotes. String values should load as plain text, and numbers and other values should keep their JSON form. The save-draft action also needs to be reachable from the view as a permission-checked command. It should use the current operation-policy source and command names.

Right now the loop in the editor's document loader stores every property with prop.Value?.ToString(Formatting.None). That keeps a string token's quotes, so the text box shows the JSON literal rather than the value. BuildDataJson converts values back according to field type, so a quoted string probably gets quoted again when it is written. I'll special-case JTokenType.String and cast the token to string, defaulting to empty when null. All other tokens keep ToString(Formatting.None) so numbers like 12.5 still show as "12.5". The grid view model has the same quoting problem, and I'll apply the same rule there so both editors agree. The existing comment needs rewording to match. A test should load a document containing a string, a number and a null-valued string, and check that the values are abc, 12.5 and empty. It should also check that a string survives a load-then-save round trip unchanged.

SaveDraftAsync is marked [PermissionCommand("Recipe.Edit")], and I'll expose it as SaveDraftCommand. This is a lazily created AsyncPermissionCommand built from _securityService and _audit, matching the other recipe view model, so the view has a command to bind to. The policy call changes from CommandSource.Ui to CommandSource.Hmi, and from OperationCommand.SaveRecipe to OperationCommand.RecipeWrite. The enum renames elsewhere probably require this, and other callers of those enum members still need a look.